The task panel registers for the escape-key event and broadcasts the "go do this task" request using the bare numbers 200071 and 200040. Nobody reading the code can tell what those numbers mean. If the event numbering changes, this panel quietly stops reacting to escape, or its task buttons stop opening the right panel. Other windows are moving to named event identifiers for the same escape event. This panel should refer to these two events by their names from the game plaza event set, so every sender and listener of each event stays consistent. Behaviour must not change.

Today the task panel wires itself to the event bus with literal integers. In the add-listener block it registers `OnGamePlazaEvent_OnCilckEscape` on 200071 next to the 200031 and 200032 task-list listeners, then sets `m_bIfListenerAdd`. The matching remove block unregisters the same three. In the handler that reacts to a task's "go" action, a switch on `UserTaskInfo.eTaskAccomplishKind` broadcasts 200040 with an `EOpenPanelType`. Depending on the kind, that is the game panel, the friend-play panel, the shop, the sign panel or the share panel.

The problem is maintainability, not runtime behaviour. 200071 and 200040 carry no meaning where they appear. The escape event is listened to in many windows, and the others are switching to `GamePlaza.Logic.EGamePlazaEvent.eGamePlazaEvent_OnCilckEscape`. If this panel keeps the literal and the enum's value ever moves, the panel would silently drop out of the escape chain. For 200040 the same risk applies: whoever listens for the task "go" request must agree on the number, and a name makes that agreement visible. I will use `eGamePlazaEvent_TaskGetGO` for it.

I am replacing each literal with an int cast of the enum member rather than adding local constants in this class. Local constants would be just another copy of the number that could drift. The shared enum is the single source the other files already use. I write the fully qualified `GamePlaza.Logic.EGamePlazaEvent` to match how several sibling Present-namespace windows spell it, without depending on a using directive in this file. The cast to int keeps the same `CGameEvent.AddListener<bool>`, `RemoveListener<bool>` and `Broadcast` overloads being called, so the generic argument types and handler signatures stay as they are.

The change is only behaviour-neutral if the enum members really carry the values 200071 and 200040. I need to confirm that in the enum definition before relying on it. I also have to keep add and remove symmetric. The escape listener must be added and removed with the identical expression, or removal would leave a stale handler that fires after the panel is torn down. All fourteen switch branches that broadcast 200040 need the same replacement. Every case keeps its existing `EOpenPanelType`, including the ShopPanel, SignPanel and SharePanel cases, so no branch starts opening a different panel. The `default` branch still broadcasts nothing.

I am leaving 200031 and 200032 as literals in this pass. They probably deserve names too, but that depends on whether matching enum members exist, and that still needs a look. It belongs with wherever those events are broadcast. Any remaining listeners or broadcasters of 200040 elsewhere in the project should also be checked and moved to the name, so no mix of literal and enum hides a mismatch later.

For testing, pressing escape while the task panel is open should still reach `OnGamePlazaEvent_OnCilckEscape` exactly once. After the panel removes its listeners, escape should no longer reach it. For each accomplish kind, triggering "go" should broadcast with the same `EOpenPanelType` as before. A simple check that the two enum members' integer values are 200071 and 200040 would pin down that the rename did not change wiring.